Serializing one of these records to JSON changes the object itself: a null Cd_CACda is left as an empty string afterwards. Code that checks Cd_CACda for null after serialization gives a different answer. Serializing should leave a null Cd_CACda as null, while JSON output stays the same.

Today OnJsonSerializing normalizes the text fields in place. _Cd_CACda is trimmed with NullSafeTrimEnd and falls back to string.Empty, so a null code reaches the JSON as "". OnJsonSerialized is empty, so that empty string is never undone and stays on the instance. Treating null as "" is fine for the JSON, but it leaks into the in-memory object. I could have the pre-serialization hook leave _Cd_CACda as null, but that changes the JSON from "" to null, and readers of that output may depend on "". Instead I restore it in OnJsonSerialized by setting _Cd_CACda back to null when it equals string.Empty.

One edge case: a value that was already "" or only whitespace also ends up null afterwards, because at that point it is indistinguishable from the null case. I accept this for Cd_CACda. The other fields keep their current trim-and-empty behaviour. I also update the comment to describe the restore. A test should serialize an instance whose Cd_CACda is null and check two things: the JSON holds "", and the property is null again afterwards. A second case should check that a non-empty code with trailing spaces comes back trimmed, not null.